Learn-condition settings for an object AI can't be duplicated as an independent copy. Callers end up sharing the same tag list between two conditions, so editing one silently changes the other. A proper value copy is needed, for example to edit settings without touching the original until they are applied.

ObjectAiLearnCondition holds a Tags list of ObjectAiLearnTagInfo plus scalar settings: Model, EpochNum, BatchSize, TrainDataRatio, UseShuffle, UseBrightness and IsLearnStarted. Today the only way to move settings from one instance to another is to assign properties by hand. The Tags list is a reference, so a plain assignment shares it, and later AddTag or removal calls on one condition leak into the other. I'll add a CopyFrom method on the class itself, so every caller copies the full set of fields the same way.

I rebuild the tag list with new ObjectAiLearnTagInfo objects that carry the same TagId and Name. Keeping TagId means existing tag references still resolve. The scalars are copied directly. I'm deliberately not making a second new instance: copying into an existing object keeps any bindings to it alive. I still need to check whether ObjectAiLearnTagInfo has fields beyond TagId and Name that should also carry over. A test should confirm that after CopyFrom every scalar matches, the tag IDs and names match, and changing the copy's tags leaves the source's list unchanged.